When several views or sections are drawn one after another at a scale other than 1, the next one does not land right next to the previous frame. The position handed back after drawing should step by the frame's size, consistent with how the caller scales offsets.

Today the drawing routine ends by setting drawPt to top, the frame's upper right corner as it was placed. The caller, though, probably treats drawPt as a position in the model's units and applies the scale itself, as it already does for the offsets. So any scaling already in top probably gets applied a second time. At scale 1 this cannot be seen, but at other scales the following views drift apart or overlap.

I will make drawPt step from its current value by the frame's width, high.X minus low.X, and its height, high.Z minus low.Z, keeping Z unchanged. Then it is a plain unscaled step that the caller scales like everything else. I need to check that low and high really bound the frame grown by the margin, not the bare extents, or neighbouring frames will touch. The callers must scale this step and must no longer read the result as a finished drawing point, so I will update them. I will also reword the summary comment. A test should draw two views at a scale other than 1 and check that the second frame's lower left corner sits exactly at the first frame's upper right corner.